The client's server object has no way to reach the devices that sit behind a server. Code working with a server cannot manage its Dahua encoders (including those on a hybrid server) or its XM registrators. It also cannot send raw or HTTP requests to a device through the server, or run ONVIF requests and discovery for that server's cameras. Each server should offer these, one instance per server that lives as long as the server object does. A registrator's channels use IP camera slots, so adding one must be able to change the server's IP camera count.

The server class already gives access to several helpers through the same lazy pattern: a private field, and a getter that returns the field or builds it on first use with `?? (field = new ...)`. Статистика, the archive encryption and analytics settings, and TunnelStatistic all work this way, and TunnelStatistic receives `this`. It has nothing for registrators, encoders, pass-through requests or ONVIF. The code that needs those has no clean place to get one for a given server, and it has to stay the same object across calls, because some of these helpers hold state.

For the registrator managers I don't want to hand over the whole server object. What each manager needs is narrow: the video devices, the system objects, the current IP camera count, the total number of video inputs, and a way to change the IP camera count. I pass the counts as lambdas (`() => ЧислоIPКамер`, `() => ОбщееЧислоВидеоВходов`) so they are read fresh on every use. A snapshot taken at construction would go stale once channels are added. Changing the count becomes a small private method that writes "video.ipcams" through соединение.изменитьНастройку, and it is passed in as a delegate. The hybrid manager also needs to know which kind of hybrid server this is. It gets that from the "hybrid" setting, again as a lambda. The value may arrive quoted or as null, so I fall back to an empty string and trim the quote characters.

The pass-through manager keeps a dictionary of relayed sessions keyed by host and port, and it holds them open until CloseConnection. It has to be created once per server and kept. A new instance per request would open fresh connections every time and leak the old ones. It talks through an IBridge. I wrap the connection's Server in ServerBridge, which means a cast to Clients.TControlClient. I still need to check that соединение.Server is always that type for servers that reach this property, because the cast would throw otherwise. The ONVIF manager comes from OnvifDependencyResolver given `this`, so the resolver decides the implementation and the server only caches it.

The casing of the XM members is unusual. The field is XMRegistratorsManager and the property is xmRegistratorsManager, which is the reverse of the file's usual convention. I use these names because the calling code probably already refers to the property that way, but that should get a look. I mark every new property [Browsable(false)] like the existing helpers, so none of them shows up in property grids. I group them in a region so the device-related members stay together.

Tests should pin down several things. Each property returns the same instance on repeated access. The count delegates report the current values after the count changes, not the values at creation. The change-count delegate ends in a write to "video.ipcams". The hybrid lambda returns an unquoted string and returns empty when the setting is missing. For pass-through, two requests to the same host and port share one session. A failed request drops that session so the next one reconnects. An HTTP request always closes its own connection and returns an empty array on failure.